The read paths in the mission command serializer take a detour on every int32 field. The value is read into a throwaway local such as userIdInline or missionConfigIdInline, and only then assigned to the object's field. This happens for userId on the GM command request and on the challenge- and rank-panel requests, and for missionConfigId on both panel requests. The extra locals add noise and make the switch cases harder to scan. I want each case to assign the value read straight to its field, with no change in what gets deserialized.

Right now each of these field cases follows the same steps. It creates the object if obj is null and registers it with ProtoReader.NoteObject. It then declares an int local, fills it from source.ReadInt32(), and copies that local into obj.userId or obj.missionConfigId before the break. The local serves no purpose. It is never reused, and nothing sits between the read and the assignment. So assigning source.ReadInt32() directly to the field gives the same behaviour, with the same read order and the same side effects on the reader.

I keep the null-check-and-NoteObject line as it is and only collapse the two-step read. I could pull the whole case body into a helper, but the cases differ in their target type, so a helper would add indirection for no gain. The other serializer files in this refactor follow the same direct-assignment style for userId, missionConfigId, enemyUserId, booleans and cmdCode, so I make the same change here for consistency.

The comments that matter stay put: a repeated field 2 or 3 still takes the last value read, the challenge panel request still handles field 4, and the rank panel request still sends field 4 and other unknown numbers to extension data. A test should round-trip each request type with the fields set. It should check that a duplicated field yields the last value, and that field 4 on the rank-panel request survives as extension data.